Importing sale header documents goes wrong in two ways. A database name typed into the name box that contains characters meaningful to a connection string, such as a semicolon, corrupts the connection settings. The total payable amount also subtracts the increase instead of adding it. Any nonzero increase therefore gives wrong payable totals. The database name should be taken as typed, and increases should raise the payable amount.

The import builds its SqlConnection by pasting txtDBName.Text straight into a "DataBase=" segment of a concatenated string. A name with a semicolon or an equals sign can end that segment early or add extra keywords. The result is a wrong catalog or a parse failure. I want to parse the fixed parts (server, credentials, timeout) into a connection string builder and then set InitialCatalog from the text box. The builder then quotes or escapes the value itself. I am not hand-escaping the name, because the builder already knows the quoting rules. The same connection object is reused for the detail queries, so fixing it here covers them too. ServerIP and SQLPass are still concatenated. The builder's constructor will throw if those produce a malformed string, which is no worse than today.

Separately, nebTotalPaybleAmount is computed as amount minus discount plus tax minus decrease minus _nebIncrease. An increase should add to the payable amount, so that last sign flips to plus. The comment's example has no increase, so its 950 result stays correct. A test should pin down a nonzero increase, for example 1000, 100, 90, 40 and 10, which should give 960. Another test should open a database whose name contains a semicolon or spaces.